The user and admin controllers contain leftover clumsy code. There are throwaway locals named n and flag, a redundant false initialization, an anonymous object wrapping a single request value, a local variable named ActionResult, and the long HttpPostAttribute spelling. Tidy these up so the name-availability checks and addUser are easy to read, without changing their behavior.

The name-check action reads Request["n"] and sets a bool to false only to overwrite it right away with entities.Users.Any(...). After disposing the context it forces the bool to false when the name is null, then returns it as JSON with AllowGet. CheckAdminName does the same against Admins, but it wraps the request value in an anonymous object for no reason. I'll rename the result to taken in both places, since that is what the true value means, and drop the dead initialization and the wrapper. The null-forcing branch and the Dispose call stay exactly where they are. That way the response for a missing name is still false.

In addUser, [HttpPostAttribute] becomes [HttpPost], which is the same attribute. I'll also return the view directly instead of storing it in a local named ActionResult, which shadows the type name and reads badly. The save still happens only when ModelState.IsValid. A test should pin down that a taken name returns true, a free name returns false, and a missing n returns false.